The driver detail screen, and other places that read driver and team data, pick columns out of the info tables by bare numbers such as 2 for the name, 10 for the flag or 9 for poles. Nobody can tell which field a number means without counting through the data layout, and a slip silently shows the wrong value, for example wins where poles belong. Every read of those tables should say which field it wants by name, the way grand prix fields already do. What each screen displays must stay exactly the same.

Right now the driver dialog takes the driver's race number, maps it to a row with DriverNr2Index, and then reads dd.info by literal column numbers: 2 for the title text, 10 for the image, 1 for the one-based team number, 7 for championships, 4 for races, 5 for starts, and 9, 6 and 8 for the stored poles, wins and podiums that get added to this season's ResultData counts. The team name comes from td.info at column 0. Nothing in these lines says what the numbers mean. The code comments have to carry that meaning, like the note in another file that column 0 holds the driver number, and that is the weak point.

GPData already solves this with a field enumeration cast to int, as the grand prix detail code's use of (int)GPData.fld.fastestlap shows. I'll follow that pattern and use DriverData.fld and TeamData.fld in the same style instead of inventing something new. I thought about wrapping each column in a typed property or accessor method. That would mean rewriting every caller's logic and the int.Parse calls. A cast enum member slots in where the literal sits and keeps the string-table shape that the rest of the code and the tests rely on. The members I need are drivernr, team, name, races, starts, wins, champs, podiums, poles and flag for drivers, and name and constructor for teams.

The main risk is a mismatch between an enum value and the column it replaces. The mapping must be exact: drivernr 0, team 1, name 2, races 4, starts 5, wins 6, champs 7, podiums 8, poles 9, flag 10, and for teams name 0 and constructor 1. Column 3 is never read in these places, so I'll check the data layout before giving it a name, or leave a gap so the explicit values still line up. The team lookup keeps its minus one, because the stored team number is still one-based. The comment also changes, so that it refers to the team column and not column 1.

This isn't just the driver dialog. The same magic numbers appear in the result entry code that stores pole and result driver numbers, the championship standings delegate, the driver list item Name, the team list item Name (column 1, the constructor), the result list painter, the grand prix detail pole and winner lines, and the standings test. I'll convert them all together so no bare index survives. While touching the standings loop, I'll also replace its hard-coded 19 with GPData.cNR_OF_GPS, which is probably the same count under a name.

For tests, the standings test already asserts driver names read through the name column, so after the switch it keeps checking that name maps to the same column. Beyond that, a test should pin each enum member to its old column number, or read a known driver row and check the name, flag, team and career totals it returns. That way a reordered enum fails loudly and doesn't show the wrong statistic.